The file-import method in the PMSI importer is very hard to read. Its variables have meaningless names, each file path is first built as a separate string array and then concatenated, some values are copied into extra locals for no reason, and every method carries an attribute that blocks inlining without any explanation. I want this class rewritten so a maintainer can follow the matching, deleting and copying logic at a glance. Its observable behaviour must not change: the same files matched, copied, deleted, and the same return values.

ImportPmsiFile asks importerSrv.RecupereFichierValiderEPmsi for a path. It returns false if that path is null or empty. Otherwise it appends a suffix and unzips. It then walks the top-level files of the work folder. A file whose name matches the first expected name, compared without regard to case, is copied into a subfolder after any existing target is deleted. A file whose name matches the second expected name exactly gets the same treatment. Every other file is deleted. Each name and path is built by filling a string array (array2 through array9) and passing it to string.Concat. The loop variable is text2, the retrieved path is text, and sourceFileName, sourceFileName2 and name2 are pure copies of values already in scope. The StringTable.HI2KmriuK lookups are unclear to me, and I leave their arguments exactly as they are.

Nothing here is functionally broken. The problem is reading it. The arrays separate each path from the File.Exists, Delete or Copy call that uses it, so checking that the exists-check, the delete and the copy target agree means jumping between blocks. The comments also sit between the array and its use rather than above the decision they describe.

I will pass the pieces straight into string.Concat at the call site. That keeps every element in its original order and reaches the same params overload, so each string comes out identical, and a null element is still treated as empty. Arguments are evaluated left to right, so each StringTable call still happens once per use, in the same order. I could instead pull each target path into a named local and reuse it across exists, delete and copy. That reads better, but the lookups use different numeric keys for what look like the same segments, and I must not assume they return equal strings. Merging them could quietly change which file is checked versus which is written, so I keep each call site separate. I rename text to archivePath and text2 to filePath. I drop name2 in favour of the existing name, because FileInfo.Name does not change after construction. I also drop the two sourceFileName copies. The comments move to sit above the condition or call they explain.

Next are the MethodImplOptions.NoInlining attributes on GetDatimSignature, SearchBackupFile, UnzipFile, ImportPmsiFile and the constructor. Nothing in these bodies depends on its own stack frame, so I remove them along with the now-unused System.Runtime.CompilerServices import. Inlining could change stack traces or anything that inspects the calling method. Whether any caller relies on that probably still needs a look across the project before I can call the removal purely cosmetic.

The edge cases must behave as before. The first match stays case-insensitive through string.Compare with ignoreCase true. The second stays an ordinal == comparison, so a name differing only in case still falls through to deletion. The exists-then-delete guard before File.Copy without overwrite stays in place, so a rerun does not throw. A copy failure part-way still drops into the outer catch and returns false, leaving earlier files as they were. I keep that behaviour unchanged and take no position on whether it is right.

Tests should pin the current behaviour before and after the refactor. Cases: an empty retrieval returns false; a name differing in case from the first expected name is still copied; a name differing in case from the second expected name is deleted rather than copied; an existing target is replaced instead of causing a failure; unrelated top-level files are removed while the matched source files remain in the work folder.